The main panel still uses the names the designer gave it. Two handler styles are mixed, such as MainPanel_Load next to many gridViewDays_… and gridViewDetails_… handlers, and the two grid views are named only by their control type. The handlers should instead be named for the grid event they answer or the step they perform. The day and detail views and the panel's data-folder and activity-palette fields should be named for their role. This makes the panel easier to read and review. Behaviour must not change: loading, folder creation, master–detail expansion and time formatting should all work exactly as before.

Right now the panel keeps two AdvBandedGridView fields, gridViewDays and gridViewDetails. Its handlers follow the designer pattern of control name, underscore, event name: MainPanel_Load, gridViewDays_CustomColumnDisplayText, the five gridViewDays_MasterRow… handlers, gridViewDetails_CustomColumnDisplayText and gridViewDays_FocusedRowChanged. Those names repeat what the event signature already says. They tell a reader nothing about the role of the code, for example that the day view is the master and the details view is the template handed back as the default child view. I want each name to say what the handler or field is for. I will rename the two views after their role, the handlers after the event they handle, and the dataFolder and activityPalette fields to match.

The risk is in places that refer to these names outside the method bodies. Inside the load handler there is a self-reference: base.Load -= new EventHandler(MainPanel_Load). It must name the renamed method, or the code will not compile. Detaching must keep working, because the comment notes that Dictionary.Add on activityCaptions would throw if Load fired a second time. The handlers are probably subscribed in InitializeComponent, in the designer part of the class. Every += there, and every use of the two view fields in that file, has to change in the same pass. The designer file probably also sets the views' Name property to string literals. I still need to look at whether anything persists grid layout keyed on those names before deciding whether to touch the strings. My inclination is to leave them alone.

I could keep the designer names and add comments, but the comments would go stale while the misleading names stayed. I could also rename through the designer's property grid. That regenerates the designer file, but it does nothing for the handler names or the non-control fields, so I would be renaming by hand anyway. A plain symbol rename across both partial files is the smallest change that keeps them consistent.

Some comments name the old identifiers. The note in the detail display-text handler says detail rows are drawn by copies of gridViewDetails, so matching has to be by FieldName. That comment needs the new name or it points at nothing. The dataFolder value is read and reassigned in several spots: it is prefixed with Shell.UserDataFolder by plain concatenation, checked with Directory.Exists, created, and logged on failure. Every one of those uses must follow the rename, and the concatenation must stay as it is. The palette field is only renamed; its four entries and DarkerFactor stay untouched.

The edge cases are about behaviour that depends on wiring rather than on names. The relation-count handler still returns 1 for every row, so the expander still appears even where the child list is null. The relation name still comes from StringResources.GetString(32597), and the visible caption still comes from str_ViewName. The default-view handler must return the renamed detail view instance, not some other view. The early return in load when directory creation fails must still stop any reader tasks from starting.

A test, or at least a manual check, should confirm that the build compiles. It should confirm that Load runs its setup exactly once, so no duplicate-key exception comes from activityCaptions. Expanding a day should show detail rows whose time columns are formatted the same as before, and focusing a day row should still drive the same follow-up. The data folder should be created under the user data folder with the same path as before, and the warning should still be logged when creation fails.